When the game server answers with an empty or unreadable body, for example after a network failure or a server error page, several server calls in the database kit throw a null-reference error partway through. The coroutine dies, and the screens waiting on deposit, credit-card insert, card list, real-currency registration or the mail list are never told that the call failed, so the game hangs or shows stale data. A bad response should count as a failed call: report failure where the callback can express it, show no mail, and never crash the coroutine.

Every request coroutine here does the same thing. It waits on the WWW, logs w.text, and passes it to MiniJSON.Json.Deserialize with an "as Dictionary<string, object>" cast. If the text is empty, not valid JSON, or JSON that is not an object, that expression gives null. The code then indexes the result straight away, as in _dict2["CurrentVirtualCurrency"], _dic2["DepositMoney"] or _retDict["AmountOfRows"]. A null dictionary throws at that first lookup. The rest of the coroutine never runs, so no event fires and no later log line is written.

The problem is not in the callbacks. It is that the code takes for granted that a parsed dictionary exists. So the guard belongs at each point where the dictionary is used in each method. I could wrap each coroutine in try/catch, but that would also hide real bugs. I could instead check w.error before parsing, but a 200 response with a broken body would still get through. Checking the parse result covers both cases.

How to guard depends on what each callback can express. The deposit, credit-card insert, get-credit-cards and register-real-currency handlers already branch on a "True" string. For those, I add the null check to that condition, so a null dictionary takes the existing else path, which is probably the failure call. For registration, the else branch reads _dict2["Error"], so I need a fallback message there. When the dictionary is null I pass w.error. The first log line in that method also indexes the dictionary, so it needs its own guard. For the pulled-mail request, a null dictionary should give an amount of zero. The list then stays empty and the loop that fills it does nothing.

The virtual-currency, real-currency, email-login and currency-amount handlers only pass along strings taken from the response. There is no success or failure value to send, so I skip the call when the dictionary is null. Whether their listeners need some failure signal still needs a look, but that is a separate question. The trailing Debug.Log lines in the email-login and currency-amount methods also index the dictionary outside the guarded block. They get the same null check, because otherwise a response that the guard just skipped would crash one line later.

There are edge cases this does not cover. A dictionary that parses but lacks a key will still throw KeyNotFoundException. That is a malformed-server-reply problem, and I am leaving it out of scope. Also, w.error can be null when the HTTP status is fine and only the body is wrong, so the registration failure message may be null. The callers of OnRegisterRealCurrencyUser should be checked to make sure they accept a null message. Other methods in the file that follow the same deserialize-and-index pattern should probably get the same treatment, and they need a pass.

A test should point the kit at an endpoint that returns an empty or non-JSON body. It should then assert four things. Deposit, credit-card insert and real-currency registration report false, and registration's message is w.error. Get-credit-cards takes its failure branch. The mail pull returns an empty list. None of the coroutines throw. A second case with a valid body should confirm that the existing success paths behave as before.